The Composer dialog view models still pass window-type values such as DESKTOP_CLOSABLE, WITHOUT_HEADER and WizardWithCancelButton, and they carry stale using directives. The save-design-accelerator dialog should open as a plain normal window like the others, and the leftover imports should go, so the code builds cleanly against the current dialog API.

Today SaveDesignAcceleratorDialogVM calls its base constructor with WindowType.DESKTOP_CLOSABLE. The credits and remote-presentation dialogs do the same with other special window types. Those values probably no longer fit the WindowType the dialog base expects now. So I switch this constructor to WindowType.Normal, which is what the sibling dialogs are moving to. I could keep a closable variant, but the dialog closes through its own commands. A single Normal type keeps all the dialogs consistent. I still need to check that losing the desktop-closable chrome doesn't remove a close affordance users rely on.

The Settings, Stencils and Watermark usings look unused here, so I drop them. After that the file must still compile with no missing types. Other files get the same import cleanup, and one of them renames the event-argument name from e to args. Tests should check that the dialog builds with the Normal type and still sets ServicesLocator from its argument.